Swept capsule-vs-box tests treat the box grown by the radius as square. A body sliding along a wall at contact distance gets stopped at corners and at seams between adjacent boxes. Corners also register too early, with axis-aligned normals. Sliding should stay smooth.

Today CapsuleVsAABB clips the point path against the box grown by the radius on X and Z. Any overlap of the slabs counts as a hit, with t at the entry and a face normal taken from the entry axis. A body exactly at contact distance, moving parallel to the face, still falls inside the Z slab, so it "hits" the grown box's end face. That stops a walker at each corner and seam. Near a corner the square grows out too far, so the hit comes early and the normal is straight.

I will keep the slab clip as a cheap reject. When the entry point lies beyond the box on both axes, I will re-sweep against the corner point with CapsuleVsCapsule at radius 0. Then I take the normal from the contact minus the nearest box point, and accept the hit only if the move goes into it. A start strictly inside the rounded box still returns t 0 and a zero normal, so the push-out handles it.

One test should check that a path along the face at z=1 misses. Another should check that passing the corner at z=0.8 hits at t 0.55 with normal (0.8, 0, 0.6). I will also add a motion test of walking west past two adjacent boxes, which should keep full speed.